The attribute metadata on the TormetroAttribulatorShared schema classes is hard to read. Every EbxClassMeta and EbxFieldMeta argument that is a type id, alignment, size or array element type carries an explicit (ushort) or (byte) cast. This buries the actual numbers, such as 49, 24883 or 0x1C, in noise. It also makes these classes harder to review against the layout notes in their comments. I want these attributes to read as plain literals, done the same way across all the schema classes. The metadata values that reflection reports must stay exactly the same.

Right now each class declares EbxClassMeta with casts such as (ushort)49, (byte)4 and (ushort)32. Each field declares EbxFieldMeta with (ushort)49 or (ushort)24883 as the type id and a trailing (ushort)0 element type. The offsets are already written as uint literals like 0x10U, so they need no cast. The casts add nothing, because C# implicitly converts an int constant to ushort or byte when its value fits. Every value here fits: 49, 4, 32, 24883 and 0. The sibling schema classes also use 44, 68 and 24883 as an array element type. The compiler should therefore encode the same attribute blobs whether or not the casts are there.

I will drop the casts and leave the offsets, the typeof(FloatCurve) or null target, the array flag, FieldIndex, Hash and the Guid attributes untouched. The one risk is overload resolution. If EbxClassMeta or EbxFieldMeta also has a constructor overload taking int parameters, bare literals could pick it instead. I still need to check the attribute constructors before I trust the edit. The same edit applies to the other schema classes in this group, so all of them end up in one style. A generator or template that writes these attributes should probably emit the new form too, or the casts will come back on the next regeneration.

A test should read the attributes through reflection and pin down the values. For this class, EbxClassMeta must report 49, 4 and 32. Each field must keep its type id of 49 or 24883 and its offset of 0x10, 0x14, 0x18 or 0x1C. In the array case, the type id 68 and the element type 24883 must survive unchanged.